Two tests in BagAndShopTests lean on machinery they are not about. The cost test sets the player's gold and diamonds by replaying a league-data update through the fake server, and the bag test reads stock through the per-item-id count lookup rather than the entry it just received. When either of those side paths changes or misbehaves, these tests fail for the wrong reason. Each test should set up and check only what it means to test: item counts by the item's unique id, and cost checks against a plainly stated held balance.

Right now CostsAreCheckedAgainstTheCurrencyTheyAreIn uses a static Gold helper. It builds an UpdateLeagueData holding two UpdateLeagueInfo entries, one for league_basic_info_type_Gold and one for league_basic_info_type_Diamond, and sends it as message 3,3. That only works if the league-info handler writes those values into the player's attributes. Whether it does is a separate question from how Utils.CheckCostCondition compares a price against what the player holds. I will set MonoSingleton<CPlayerDataManger>.instance.AttributeData.Gold to 1500 and Diamond to 40 directly after Game.Start(). The helper then has no other callers here, so it goes. The asserts stay as they are: 1500 gold passes, 1501 fails, and the 60-diamond price is still more than the 40 held. If Game.Start() resets AttributeData, the assignments have to come after it, and they do.

UseAnItemFromTheBag asks the same kind of question. The first check uses GetPropNum(510001), which probably adds up stock across every entry with that item id. That is not what this test is about. It follows one entry, uid 501, through a use, a count change and a delete, and it already reads GetItemByOnlyID(501).ItemNowNum after the change to 3. So the first check should use that same lookup and expect 5.

After the delete, the GetPropNum zero check goes away. The DoesNotContain check on GetBagGoods(BagGoodsType.JL_Goods) for uid 501 already pins down that the entry is gone. Whether GetPropNum itself behaves correctly deserves its own test, which still needs a look.